The test suite clicks the Test Comms button in two separate tests. One checks that the port label shows COM3. The other checks that the "Device found on COM3" message reaches both the log file and the on-screen output list. Each extra hardware round-trip makes the suite slower and more fragile. The device-discovery outcome should be verified in one place, with a single click, covering the label, the log and the screen list together.

Right now `TestComms_FindsTheDevice` clicks `buttonTestComms` on the form and asserts only that `labelPort` reads "COM3". At the end of the class, `TheLogFileAndTheScreenList_GetEachLine` clicks the same button again. It captures `Program1.LogLength()` first, then asserts that `LogSince` contains "Device found on COM3, Version: CP-14276_04.09". It also pumps for up to 5 seconds waiting for `listOutput` to hold a matching item. Both tests drive the same comms probe against the device, so the second one repeats the slowest step just to check side effects of the first.

I'll fold the log and list assertions into the first test, rename it to `TestComms_FindsTheDevice_AndSaysSoInTheLogFileAndTheScreenList`, and delete the second test. The log offset has to be captured before the click, otherwise `LogSince` could miss the line. The list check keeps using `Pump` with its 5-second bound because the item may arrive asynchronously. The label assertion stays immediately after the click, as before. Putting all three checks after one click also ties the log and list messages to the same discovery that set the label. This is test-only and no other code changes.